Paying for a diamond or gold pack sometimes credits the wrong pack. This happens when the purchase starts somewhere other than the shop row, such as an offer popup, which selects no row. The new-player gift panel also has no working buy action. Both need fixing.

Today `selectID` is private to `Shop`. The success handlers `buyDiamondSucceed` and `buyGoldSucceed` probably read it to decide what to grant. Only clicking a shop row sets it. When the SDK callback arrives for a purchase started elsewhere, `selectID` is stale, and the player gets whatever row was last touched. I could make every entry point remember its row, but the payment id reaching `SDKControl` already says which pack was paid for. So I will make `selectID` internal and set it in the callback: `id - 4` for the diamond cases and `id - 7` for gold, just before the succeed call. I still need to check that those offsets match the row ordering, and that the gold path's other branch does not depend on `selectID`.

The new-player gift panel opens but has nothing to buy with. I will add a public handler that plays the UI click sound and calls `MarketingController.Instance.unlock(11)`. The button then needs wiring to it. A test should send each payment id with a different `selectID` preset and check that the granted pack matches the id.